Stopping a grab can fail silently. Exceptions during the stop are swallowed with no trace, and the grabbing state can stay "Stopping" forever, so the camera can't be restarted. Frame-write errors are also hidden. After settings reload, the data bit rate reflects stale cached values. Failures should be visible, and the state should recover.

Right now the stop path wraps its work, including stopping the video manager's recording, in a catch-all that does nothing. If anything throws there, we never learn why, and GrabbingState may stay at Stopping, since the reset to Off probably happens later in the normal flow. I'll log the exception via Trace with the type name, hash code and method name, matching the diagnostic style. If we are still in Stopping, I'll force the state to Off and zero m_expectedFramesCount so a new grab can start. I won't touch any other state, so a failure in a different phase isn't masked.

In the frame write path, the UniControlException catch swallows errors while the finally still releases the buffer lock. I'm dropping that catch so the errors propagate, and the lock release is unaffected. After loading settings, m_triggerInfo is already nulled to force a re-read. I'll reset m_dataBitRate to the sentinel (enUniDataBitRate)0x69 too. That value is unclear and should be checked against what the DataBitRate getter treats as "not cached". Tests should cover stop recovering from an exception and the bit rate being re-read after a load.